The chart and shape rendering code shares one base class under the name `MsfDirectory`. That name says nothing about what the class is. It is inherited by `TShapeRenderer`, `NuGetPack`, `Charge` and `ContextStrings`, and it is also called for date-axis helpers such as `SearchWraps` and `LayersChanged`. The class should carry the name `TBaseObjectRenderer` everywhere so readers can see it is the common renderer base. Every call site, parameter type and subclass declaration must agree, and behaviour must not change.

Today every renderer class in FlexCel.Render derives from `MsfDirectory`. That covers each partial declaration of `TShapeRenderer`, plus `NuGetPack`, `Charge` and the abstract `ContextStrings`. Chart code also calls its static helpers directly. In this file the axis-scaling path multiplies `Scale` by `MsfDirectory.SearchWraps(SelectedItem.ReqTimedOut)`. It then sets `MacroRecorder` through `MsfDirectory.LayersChanged(...)` with `Conflict.OptionsDates1904`. The axis-width code scales `MaxWidth` by `SearchWraps(SelectedItem.DrainSessions)`. The name gives no hint that these are the shared base-renderer helpers, and the `ContextStrings` doc comment has to name the class as the holder of drawing state.

I am doing a pure rename to `TBaseObjectRenderer`. I am not moving the date helpers into their own class, even though the code suggests that, because they are instantiated (`new ...(Conflict)`), passed as `dateHelper` parameters, and inherited, so splitting them would change structure rather than naming. Every reference has to move together. That includes all partial `TShapeRenderer` declarations, since C# rejects partials that disagree on base class. It also includes parameter types in `ValidateUser`, `IsInvocable` and `TestCStringId`, the `WaitForFlush` and `LineNumberTest` calls, and the doc comment. Arguments such as `(int)SelectedItem.MacroRecorder - 1` stay identical. The check afterwards is that the project builds, and that existing chart rendering tests for date axes and 1904-date workbooks give unchanged output.